The dialog box misbehaves when screens call it repeatedly. With the gold ink upgrade, each ink dialog adds another gold icon on the Yes button, so the icons pile up. After a gold icon has been shown, a later dialog with an ordinary icon, such as money, shows no picture. A message box whose Ok action opens a second message box closes that second box straight away. The icon should appear once and leave with its dialog, and follow-up dialogs opened from Ok should stay on screen. Tests should cover this in the in-process game.

Today the image setup for the Yes button adds the GoldInk prefab to buttonYesImage when GOLD_INK is set, and it never removes the prefab left by an earlier dialog. So a second ink dialog leaves two children. When no sprite path applies, the code destroys the Image component outright. Any later dialog that assigns a sprite then finds no Image. In showMessageBox, the Ok action calls yesPressed and then hide. setYesButton already adds hide as a listener, probably ahead of the action. That trailing hide is what closes a message box that yesPressed has just opened.

My fix is to clear the children of buttonYesImage before placing a new icon. I will disable the Image instead of destroying it, and enable it again whenever a sprite is set. I will also drop the extra hide from the Ok action, because the listener's hide already runs first. I am not tracking and reusing the prefab instance. Clearing children is simpler, and it also covers a switch from the gold icon to a plain one. The prefab helper sets offsetMax to Vector3.one even when it is not stretching, so I will apply zero offsets only in the stretch case.

The test shows two ink dialogs with GOLD_INK on and checks that the icon holds exactly one child. It then shows a money dialog and checks for zero children. It also opens a message box whose Ok opens "Второе", clicks Ok, and asserts that the second title is on screen, then closes it. The pref has to be reset so other tests are not affected.